The gacha result scene still refers to the scene manager's old scene identifiers: it asks for the current scene through `getCurrentID()` and uses `SCENE_ID.GACHA_RESULT`. Other callers across the project are moving to the unified scene ID set. This file needs to do the same so that it compiles. It also needs its check for freeing gacha resources, and its reload for another draw, to keep pointing at the right scene.

In `GachaResult` the scene manager is used in two places. The cleanup path deletes the `GachaMgr` service unless the scene is staying on the gacha result screen. It decides that by comparing `getCurrentID()` with `SCENE_ID.GACHA_RESULT`. The redraw path calls `setNextSceneID` with `SCENE_ID.GACHA_RESULT`, which reloads the same scene. The loader-idle wait and `Initialize` then run through the rendition callback. Elsewhere, callers such as `PopupModel` and `CommandExecutor` are switching from `MAIN_MENU` and `eSCENE` values to `SCENE_ID.SCENE_*` names. This file has to follow or it falls out of step.

I map both uses to `SCENE_ID.SCENE_GACHARESULT`. For the current-scene check I read `nowSceneID` and cast it to `SCENE_ID`. Other callers pass `(int)SCENE_ID...`, so the manager probably stores the ID as an int. The cast keeps the comparison typed rather than comparing against a raw number. The `GachaMgr` cleanup condition and the redraw callback keep their logic. A test should confirm that leaving for another scene frees `GachaMgr`, and that a redraw keeps it alive and re-enters the gacha result scene.